Online matches break in several ways. After a match ends, Play again cannot find a new game, because the player never leaves the finished room and the controller still carries the old host, role and game controller. When the host drops, the level's static objects it owned are destroyed instead of passing to the new host. Players still loading get spawns twice or miss them, and the buffer grows with RPCs it has no need to keep. Some spawn messages do not match the format the receiver reads. Behaviour updates sent from the stats worker thread can corrupt each other. Quick match and full online games need to work reliably, again and again.

Where the controller rebuilds its dictionaries and the RPC list, it leaves hostParticipant, isServer, isClient and gameControllerInstance as they were. A second match can therefore start with the previous match's host and role still set. I clear all four there, next to the dictionary setup. CloseNetworkedGame is empty today, so the Play Games room is never left, and a new quick match probably cannot be made while the old room is still open. Calling RealTime.LeaveRoom there is the smallest fix, and the comment says why: Play again needs a fresh room.

When a participant leaves, the cleanup loop unregisters every network identity that participant owns and kills the player on it. That also hits the level's static objects if the departing participant was the host. Those objects belong to the scene, and the new host should go on driving them. So I skip identities marked IsAssetStatic. Their ownership still has to move to the new host, and I need to check that the host-migration path does that. A test should drop the host in mid-match and confirm the static objects survive and keep moving.

The message buffer has two problems. First, the three receive handlers (InitPrefab, InitPrefabWithCustomSpawn and CustomUnSpawn) always add the incoming bytes. When buffered messages are replayed, they come back through these same handlers and get added again. Second, the buffer keeps growing even when no one is loading. I add a message only when it is not already in the buffer and at least one networked participant is not yet ready to accept messages. Contains on byte arrays compares references, which works here because a replayed message is probably the same array instance that was stored. I want to confirm the replay path passes that instance through and does not copy it. The RPC-to-server and RPC-to-participant senders also push their bytes into the buffer. Those are point-to-point calls and should not be replayed to late loaders, so I stop buffering them.

Static objects are currently sent with SpawnStatic. I switch to Spawn with the object's name, so they go out in the same format the receiver already handles. That format has a field saying whether the asset is static. One sender writes prefab name, network ID and owner, then goes straight to the position data, so the receiver would read the position bytes as that field. I add a "-1" there, meaning not static, in the same place Spawn writes it. The custom-spawn-with-remote-authority path registers an identity without ever giving it a network ID. I build one from the owning client and the instance ID so it is unique per owner. That path also sends to all participants, which would reach phones still loading before they can handle it. Sending only to ready participants matches the other spawns, and loading phones get the message from the buffer.

AuthMessageBehavior clears and reuses one shared serializer. The players' stats worker thread also sends through this method, so two calls at once can mix their bytes. The simplest fix is a new serializer for each call. That adds a small allocation per message, but I think that is fine at this rate. Adding a lock would cost more than the allocation, and I would have to keep it in sync with every other caller.

The online tests should cover searching, cancelling and matching again, and everyone agreeing on host and players. They should also check that a phone that loads late receives each spawn exactly once, and that Play again works after a match has ended.